The database helper class breaks on ordinary queries. Scalar queries throw unless the result happens to be a long, so a MAX on an INT column, a SUM, or a query that returns no rows or NULL all fail. An update issued right after a query fails because the earlier reader is still open. Dumping a result that has a NULL field throws.

These operations should succeed. A whole-number scalar should come back as a long, an empty or NULL result should come back as 0, an update should work after a query, and a NULL field should appear as empty brackets.

Right now consultaScalar casts the result of ExecuteScalar straight to long. That only works when the provider boxes a long, as it does for COUNT(*). An INT column or a decimal SUM makes the cast throw, and so does an empty or NULL result. I'll read the value as an object and use Convert.ToInt64 for any numeric type. DBNull maps to 0, which matches the expected SUM over no rows. Null is covered too, because Convert.ToInt64(null) returns 0, so a "no rows" comment holds, but I'll keep the DBNull check explicit. I rejected type-switching on each boxed type because it is wordier and easy to get incomplete.

modificacion doesn't close an open DataReader the way the query methods probably do, so MySQL refuses the command. I'll close the reader when getDataReader() isn't null. The text dump calls GetString on each field, and that throws on NULL. Checking IsDBNull first and writing an empty string gives "[]". The sibling controlDataGrid class has the same three problems and gets the same fixes. The test should cover an update right after a query, MAX and SUM matching direct reads, an empty SUM returning 0, and a NULL column rendering as "[1][]\n".